The room ID input popup fades out when it closes, but nothing is wired to its back action. Escape, the back button and returning to main leave it open. It should close through the game's room-ID-input close routine, like the scene's other popups, while keeping its fade.

Right now the scene data sets up only the fade for `game.pnlIdInput`. It takes its `ImageCloseAnimation`, sets `animationType` to `fadein` and sets `animationTime` to 0.3. Its `BackOperation` gets no listener, so when the game puts this panel first in `activePanels` and runs its back action, nothing calls `game.CloseIDRoomInput`.

The other popups (news, daily login, achievement, mission, mail, and now the character, profile and avatar panels) are being moved to a shared `Popup` helper. That helper adds persistent listeners to `BackOperation.actions` and applies the same 0.3 s fade. I'll route the room ID panel through it with `game.CloseIDRoomInput` instead of writing the fade fields by hand a second time. That gives one place for the popup setup, and the fade values stay the same.

A test should open the room ID input and press Escape or the back button. It should then check that the panel fades and hides, and that it leaves `activePanels`.